Sign-in code no longer builds. The authentication service and the login view refer to sign-in results named Success, InvalidPassword and PasswordAgeExpired, but the sign-in result type only has OK, IncorrectPassword and PasswordChangeRequired. Both sets of names should work and mean the same results.

Today LoginStatus declares OK, InvalidUsername, IncorrectPassword, AccountIsLocked, PasswordChangeRequired and Error. The credential check returns LoginStatus.PasswordAgeExpired or LoginStatus.Success, and the login view switches on Success. Neither name exists in the enum, so those callers fail to compile. The view also tests PasswordChangeRequired, and other callers probably still use OK or IncorrectPassword. Renaming in one direction would break one group of callers. Instead I declare Success, InvalidPassword and PasswordAgeExpired as the primary members and keep OK, IncorrectPassword and PasswordChangeRequired as aliases set equal to them. I also update the summary to say that an expired password still lets the user in but forces a password change.

The catch is implicit numbering. Each member without an initializer takes the previous member's value plus one, and that includes an alias. So InvalidUsername stays 1, AccountIsLocked stays 3 and Error stays 5, and every value matches what it was before. A test should pin those numbers and the alias equalities. Two consequences of aliasing are worth noting. A switch that lists both names of one value will not compile. ToString on an aliased value may return either name, so nothing should parse or display by name without checking.